A table or other view has no way to ask the player for attention when, for example, its turn comes. The manager only reports which slot last asked. Views need to be able to request a warning on their own slot, and a missing view should be ignored.

Today `MultiviewManager.WarningViewSlot` is a read-only property. It returns `m_WarningViewSlot`, or `MultiviewSlot.All` when that is null. It describes the slot that last asked for attention, but nothing lets a view raise that request by handing over itself. Callers that know which view needs the player, such as a table whose turn came, would have to work out its slot and drive the warning themselves. I am turning `WarningViewSlot` into a method that takes the `MultiviewNode`. When the node passes `IsNotNULL`, it calls `Warn` with the node's `Slot`. I take the view rather than a slot so callers never handle slots directly and a null view is simply a no-op.

Any code that read the old property breaks at compile time. Those readers need a look and, probably, a switch to whatever `Warn` keeps. A view that has left its slot, which `Table` now tracks with `m_Detached`, may still carry a stale `Slot`; I need to check whether `Warn` should skip such a view. A test should show two things: a null view does nothing, and an attached view's slot gets warned.